In the minor-faction village attack mission, the local variable that holds the army's AI data is named `aidata_Army` in both `Running` and `TryComputeArmyMissionParameter`. The name is awkward: it mixes casing styles and just echoes the type name, which makes these methods harder to read than the rest of the AI commander code. I want the variable renamed to something readable and conventional in both methods, and used the same way everywhere it appears. Behaviour must not change at all. This is a readability cleanup only, so later work on this mission's logic is easier to follow.

`Running` fetches the `AIData_Army` for `AIDataArmyGUID` from `aiDataRepository`. If the data or its `ArmyMission` is null, it marks the commander mission Interrupted. Otherwise, unless an earlier check in between completes the commander mission with Success and returns, it switches on the army mission's Completion. On Success it resets the army mission and returns the commander mission to Initializing. On Fail it looks at ErrorCode: for codes such as NoMovementPoint, DestinationNotReached, NoSavingPosition and TargetLocked it sets the state to NoTick and resets, and for any other code it fails the commander mission. On Running it ticks the army mission. `TryComputeArmyMissionParameter` clears the parameters, fetches the same data, and returns false when the data or its `Army` is null. Every reference goes through a local called `aidata_Army`, which reads badly and does not follow ordinary camelCase naming.

The need is purely about naming. I will call the local `armyData`. It is short, camelCase, and says what the value is without repeating the type. I considered a more general cleanup, such as pulling the repeated `GetAIData<AIData_Army>` lookup into a shared helper, since both methods do the same fetch. That would change structure and possibly null-handling order, and it goes beyond a rename, so I am leaving it alone. Each method keeps its own local, and both get the same new name so they stay consistent.

Edge cases come down to renaming every use in each method's scope. If one is missed, the code will not compile, so the compiler catches that. Nothing else in the method bodies changes: the same null checks, the same switch cases, the same `Reset`/`Tick` calls and the same Completion and State assignments. I also need to make sure `armyData` does not clash with a field or another local of that name in this class or its base, `AICommanderMission_MinorEmp…`. That still needs a quick look, because a clash could quietly shadow a member. Since these are locals, no other file refers to them.

For testing, behaviour should be identical. A test of `Running` should check each branch. A null army or null mission gives Interrupted. Success resets the army mission and gives Initializing. Each listed error code gives NoTick plus a reset, and any other code gives Fail. Running ticks the army mission. `TryComputeArmyMissionParameter` should return false when the data or the Army is missing.